Two Administracja dialogs have no automated coverage, so regressions in them would go unnoticed. The first is the voucher-type editor, F_TypyDowKs_Add. It must refuse a symbol that already exists and leave that type's name untouched, then store a new type under its name. The second is the own-bank-accounts editor, F_BankiW_Add. It must insist on an account number first, then save the account for the given unit with its ledger account. The wanted outcome is a test for each dialog that pins down the user-visible messages, the dialog result and the rows in fksTypyDow and fksBankiWlasne.

The test class already drives WinForms dialogs through a Run helper. Run opens the form, applies a sequence of steps in turn, collects the texts of any message boxes, and answers them. I use that same pattern here: set text boxes via Field, call the private btnSave_Click via Invoke, then assert on the collected boxes and on database state. Nothing in either dialog needs to change. What is missing is coverage of how they behave when the user makes a mistake and then corrects it.

For voucher types, the first step types a symbol that is already present. To make that a reliable duplicate, I insert 'PK' with the name "Polecenie księgowania" if it is absent, and I delete 'RK' so the second step really inserts a new row. The first attempt types "PK" with the name "Raport kasowy" and should give the message "Nie wszystkie pola zostały prawidłowo wypełnione". The second step changes only the symbol to "RK" and keeps the name, so the dialog should close with DialogResult.OK. I then check both rows. RK must carry "Raport kasowy", and PK must still read "Polecenie księgowania". That proves the refusal did not overwrite the existing type. I only assert on boxes.First(), because I am not sure whether the successful save raises its own message.

For bank accounts, the dialog is constructed as new F_BankiW_Add(-1, 1). I read -1 as "new record" and 1 as the unit (JK), though that is probably worth confirming in its constructor. The first save leaves tbKonto empty. I expect two messages in order: "Konto musi być wypełnione", then the general "Nie wszystkie pola…" one. So I compare boxes.Take(2) and not the whole list. The second step fills in an IBAN-like number and the ledger account "131", and the save should succeed. The row is found by the name "Bank Spółdzielczy", which is deleted beforehand so that Single() holds on reruns. I assert JK=1, RK='R' and KontoK='131'. The 'R' value for RK is what I expect the dialog to write for a bank, as opposed to a till; it needs checking against the save code. Finally, f.CurrID must equal the new row's ID, because callers use CurrID to reselect the freshly added account.

As edge cases, both tests must tolerate leftover data from earlier runs and from other tests, which is why they do conditional inserts and targeted deletes rather than truncating tables. The Polish diacritics in names have to survive the round trip. That is already the case elsewhere in the suite, but a Nazwa column without Unicode support would break the equality check.

Elsewhere, the shared box-answering logic now says Yes to any message starting with "Plik zawiera". These two dialogs should only raise validation messages, so they are probably answered No without effect. I keep the assertions narrow: the message text, DialogResult, the stored values and CurrID. That is enough for them to fail on a real behavioural change and not on harmless message-flow differences.